The YesNoForm dialog still uses the designer default name label1 for the label that shows the caller's message. Another dialog in the project uses label1 as well, and it also carries button names that do not describe their role. That makes the form code hard to read and search. The dialogs are being tidied so their controls have names that say what they are for. For this form, the message label should have a clear name. Nothing should change in how the dialog looks or behaves.

The YesNoForm constructor takes a title, a message and the two button captions. It puts the message into label1, and InitializeComponent creates label1, styles it, names it "label1" and adds it to Controls. The buttons are already called YesButton and NoButton, so the label is the only control left with a generic designer name. That name says nothing about the role of the label, which is to show the message passed into the constructor. Another dialog in the project is being tidied the same way. There, NoSaveProfile and SaveProfile become NoButton and YesButton, and its labels get role-based names, so the naming should stay consistent across the dialogs.

I'll rename the field to messageLabel everywhere it appears: the field declaration, the constructor assignment, the creation in InitializeComponent, the designer comment, each property setter, and the Controls.Add call. I'll also change the Name property string to "messageLabel" so the runtime control name matches the field. I'm keeping the font, colour, location, size and TabIndex of 2 exactly as they are, so the layout and tab order don't move. Only the identifier changes. The other option would be to leave the field alone and just add a comment, but that wouldn't fix the searchability problem.

The field is private, so outside code can't reach it directly. Still, anything that looks the control up by its Name string, such as Controls["label1"], would break, so I should search the project for that literal. If there is a .resx file or a separate designer file for this form, it probably needs checking for stale references too. A quick check is to open the dialog and confirm the message text still shows in yellow bold at the same spot, and that Yes and No still work as before.